When a record is loaded, the formula combo boxes (cbFormula1, cbFormula2, and cbFormula on the related screen) do not select the formula stored in CODE_SEQ. They stay on the previous or empty choice. Loading should show the saved formula, or users see and save the wrong one.

Today each block looks up the matching row and compares the current SelectedValue to CODE_SEQ as strings. If they already match, it sets SelectedValue to "-1" and then back, probably so the selection-changed handling fires again. In both branches it assigns drs[0]["CODE_SEQ"].ToString(). The combo's value member is probably bound to a non-string column, such as a numeric sequence. In that case the bound items hold typed values, a string never equals them, and the assignment selects nothing.

I'll assign the raw cell object instead, so it has the same type as the bound items. I'll keep the string comparison in the condition, because comparing via ToString on both sides still works. I'll also keep the "-1" reset. The same pattern runs through three places in the other form, so I'll fix them all together. It's still worth a look at whether CODE_SEQ can be DBNull. A test should load a record whose formula is already selected and one whose formula differs. In both cases the combo should end up on the matching item, and the change handler should run.